"Post now" on a single scheduled transaction does not post that schedule. Instead it generates every schedule that is due today and ignores the one picked, so a schedule whose due date is still ahead is never posted. Post now should post only the chosen schedule, on its next due date, even when that date is in the future, and leave every other schedule alone.

Today GenerateScheduledTransactionsCommand carries only an optional AsOfDate. The view model's post-now action builds the command with a null argument, which is the same command "generate all due" sends. The selected schedule never reaches the handler, so the handler runs GetReadyToGenerateAsync for today and posts everything due, while a schedule due in a few days is skipped. I'll add an optional ScheduleId to the record and default it to null, so existing callers keep the generate-all behaviour. The view model then passes the schedule's NextDueDate as AsOfDate, which lets a future schedule count as ready. In the handler I filter the ready list by id.

A separate single-schedule command is possible, but reusing the handler keeps one generation path, including its error counting. The catch is that AsOfDate set to a future date makes other schedules ready too, so the id filter is what keeps them out. The test sets up two schedules: Gym due today and Rent due in five days. Posting Rent must create exactly one transaction, dated on Rent's due date. Rent's next due date must move on a month, and Gym must not be posted.